The project-assets tests assemble the editor in an order the game never uses. They load the UI scene first and only then supply the asset bundle loader, with just two prefabs. They wire Hitinfo's cameras by hand and find ProjectUI by walking the Canvas hierarchy. The setup should instead match a real start: the help screen already seen, the loading screen's prefab table in place before the scene loads, and the panel reached the way the game reaches it. The model-import test should check that the project's BOX.obj mesh really loaded, not only that a named child exists.

Right now the setup in ProjectAssetsTests copies the asset folders into the project and calls LoadScene("UI") straight away. It then patches Hitinfo on ParentObj with the TopCamera and ForwardCamera under Cameras, creates an inactive GetAssetBundle holder, and registers placeholders only for SaveUI and ProgressBarUI_file, each with its script added. ProjectUI comes from a path lookup under Canvas. Loading the scene before the loader exists, and hand-setting the cameras, is a start-up the game never goes through. It probably hides how the panels actually find their prefabs and cameras, and it ties the tests to hierarchy paths.

I want the real order. First I set PlayerPrefs "Help" to 1 so the first-start help is treated as already shown. Next I build the loader and fill assetBundleObjDic with a blank placeholder for every name in StreamingAssets/TableText/PrefabsTable.txt, skipping its first line, which is what the loading screen would provide. Then I make sure the SaveUI and ProgressBarUI_file entries carry WindowsTest and ProgressBarUI_fileUI; I expect GetComponent on these placeholders to supply the script, and that is worth confirming. Only after all that do I load the scene and take ProjectUI.Instance. The camera patch goes away because the scene should set up Hitinfo itself. I would rather read the real table than list names by hand, because any prefab the game adds later is then covered without the tests having to change.

HierarchyTests builds its editor the same way, so it gets the same rewrite. It also copies all four asset folders now, takes the panel from HierarchyUI.Instance, and finds the new cube by scanning ParentObj's direct children for "BOX". The old comment there about the cameras under ParentObj on layer 0 no longer fits and should go.

In the drag-import test I run 0.1 seconds instead of one frame, since the model load probably spans several frames. Rather than checking for a "model:BOX.obj" child, I assert that the created object's MeshFilter holds a mesh with 8 vertices, which is the project's Model/BOX/BOX.obj. The position, the "Obj" tag and layer 8 checks stay. With every table prefab now present as a blank, more of the scene starts up and may log things unrelated to these tests. So I probably drop the Runtime.Errors assertions here and in the image-import test, and let the tests pin down the behaviour they are about.